The server-time label on the TPV main screen never updates. It should show the server's time, shifted by four hours like the rest of the app, and refresh every few seconds once the form loads, so staff can see the current server time.

The update loop for lblHoraFechaS gets a date, takes four hours off it, writes it into the label and then sleeps 3000 ms. The load routine calls LanzarActualizarReloj for the local clock but never starts the server-clock loop, so the label keeps its initial text. Starting the server loop right after LanzarActualizarReloj fixes that. Once it runs, though, the loop is on a background thread, and it sets the label's Text directly. WinForms controls must be touched from the UI thread, so that assignment would throw or behave erratically. I'll route it through Me.Invoke. I'm choosing Invoke over BeginInvoke to keep the write synchronous before the sleep. Any shutdown issue with Invoke while the form closes still needs a look.

The test should open the TPV and note the label text. It should then wait up to about 8 seconds for the text to change, which covers one 3-second cycle plus startup. Finally, it should check that the parsed value falls within ten seconds before Now minus four hours.